The multi-ping options form in the BrimeDex namespace is hard to read and carries clutter. The fields that track the current address during range expansion have cryptic names such as `ss` and `t`, and a parameter of `ParseIp` shadows a field of the same name. There is also leftover noise: a redundant `using` of the form's own namespace, a reset of a loop variable that is never used again, a list that is allocated and then thrown away, and needless `ToString()` calls on strings. Please tidy this up so the code is easier to maintain, without changing how IP ranges are imported or expanded.

The form keeps the state for range expansion in fields. `ip1` through `ip4` hold the four octets, `ss` holds the address being built, and `t` holds the split parts. `GetIpRange` seeds `ss` with the start address and adds it to the list. It then loops until `ss` equals the end address, calling `ParseIp(ss)` and `NextIp()`, rebuilding `ss` from the octet fields and adding it. `ParseIp` takes a parameter also called `ss`, which shadows the field. It splits on dots into `t` and converts each part with `Convert.ToInt16(t[n].ToString().Trim())`. None of this is wrong, but the names give no hint of purpose, and the shadowing makes it easy to misread which `ss` is meant.

I'll rename the field `ss` to `currentIp` and `t` to `ipParts`, and name the `ParseIp` parameter `ip` so it no longer collides with any field. A wider refactor could make these locals or return the octets instead of using shared fields. I'm not doing that: the comment says `ParseIp` must run before `NextIp` because `NextIp` works only on the fields, so the field-based handoff is intended. `ParseIp` is also public, so other code may call it. Changing its name or its side effects is outside a tidy-up. A parameter rename does not change the signature for callers.

The other removals have no effect on behaviour. `using BrimeDex;` sits in a file that is already inside `namespace BrimeDex`. `line = "";` after `listAdd(line)` inside the file-read loop is dead, because the loop assigns the next line itself. In `btnMpingRangeImport_Click`, the `range_IPs` list is created before validation and then overwritten by the `GetIpRange` result. I'll declare it at the point where it is assigned, after the early return. Calling `ToString()` on `ipParts[n]` does nothing, because `Split` already returns strings.

Edge cases should behave as before. A part that is missing or not a number still throws from `ParseIp`, which the doc comment says `GetIpRange` catches. The `Convert.ToInt16` calls stay. A start address equal to the end address still yields a single entry, because the equality check comes before any parsing. Validation still goes through `SubnetCalculator.IsValidIpAddress`, and the same error box appears when either box is empty or invalid. I should grep the project for any other use of `ss` or `t` on this class. They are private, so probably nothing else refers to them.

A test should pin down that `GetIpRange` returns the same list as before for a few ranges. One range should roll over an octet boundary, such as x.x.x.254 to x.x.1.2. Another should have equal start and end addresses. A third should be malformed and yield the caught failure. `ParseIp` should set `ip1` to `ip4` correctly for an input with spaces around the parts.